The loop that picks a fresh "WalledDem" output folder in the project directory uses a one-letter counter named `a`. That hides what it is for. Rename it so the folder-naming code reads clearly. Behaviour must not change: same folder names, same order, and no overwriting of earlier runs.

When the project has a non-blank DirectoryPath, the current code starts an int `a` at 1. It then builds BuildWallParameters.OutputFilePath as the project directory plus "\\WalledDem" plus `a++`. It repeats this while a DirectoryInfo for that path exists. The result is the first unused name in the sequence WalledDem1, WalledDem2, and so on. The logic is correct. The problem is only that `a` says nothing, even though the comment just above explains that the number is a suffix for each run.

I'll rename it to `suffix` and touch nothing else. I'll keep the post-increment, the starting value and the do-while shape, since those decide which name comes out. No other code should need changing, because the variable is local to this block. A quick check still helps: with WalledDem1 and WalledDem2 present in the project directory, OutputFilePath should resolve to WalledDem3, exactly as it does now.